The two client-import routines are hard to read because their local variables are named after their types: modCxcClientesImport for the row being built or returned, modApiresp for the server reply, and a generic source for the returned list. In the long tab-joined grid line and the header switch, these names bury the field being set. I want clearer local names in both the verify path and the save path, so the code is easier to follow and review. Behaviour must not change at all: same payloads, same grid rows, same error count and same estado write-back.

There are two routines. The verify routine reads the Excel sheet row by row. For each row it builds a SamServer.mod_cxc_clientes_import with the text fields preset to "" and fills it through a switch on the header name. It keeps the row only when numero is greater than 0, posts the list to cxc_mant_clientes_importverif, deserializes the reply and adds a tab-separated line to grid_lista for each returned item. It counts an error for each one whose cliente_estado is not empty. The save routine walks the grid and builds the same type from each row whose id is positive, posting those to cxc_mant_clientes_importsave. It writes each returned cliente_estado back to the grid row given by cliente_indice. All of this is correct as it stands. What hurts is readability. The item variable is called modCxcClientesImport, the reply modApiresp and the returned list source. The concatenated grid line repeats the long name thirteen times, so the field names are hard to pick out.

I plan to rename only. The item becomes cliente, which matches the cliente_ prefix on every field and reads naturally as "cliente.cliente_email1". The reply becomes resp, and the deserialized list becomes devueltos, which says what it is: the rows the server sent back. The existing locals are already in Spanish and the comments refer to fields by name, so these names fit the surrounding vocabulary. I considered introducing var, or pulling the grid-line build into a helper. Both would change more than names and make this harder to review as a no-op, so I leave them for another time. The comment about column order following ColumnInfo stays next to the concatenation, and the order of fields in that line stays exactly as it is.

Scope is the thing to check. In the verify routine, cliente is declared inside the per-row block, and I reuse the name for the foreach variable after the row loop has ended. In the save routine, cliente is declared inside the if block within the grid loop, and the foreach over devueltos comes after that loop. C# rejects a local that shadows one in an enclosing scope. Here the scopes are siblings, so both should compile. I still need to confirm that neither method already has a local or parameter named cliente, resp or devueltos. I also need to confirm there is no field of that name that would suddenly be shadowed and change what some other line binds to.

Every use has to move together. That means the header switch cases (email1, email2, numero, sector, celular, persona, segmento, telefono), the vendedor assignment after the inner switch, clientes.Add, the grid line, and the estado check in the verify loop. In the save routine it means the full grid-to-object mapping and the foreach that writes estado back. Missing any one of them is a compile error rather than a silent bug, which makes this safe to do by hand. No other file should need to change, because the SamServer type and its property names are untouched.

Edge cases carry over unchanged and I am not altering them. Rows with numero of 0 or less are still dropped. cliente_persona is still left unset when its column is absent, and it still has ToString() called on it when the grid line is built. An out-of-range cliente_indice in the save reply still throws partway through. A null deserialization result is still skipped by the null check, now on devueltos.

A test for this should pin down that behaviour is identical. Importing a sheet with a mix of valid, zero-numbered and blank rows should send the same list to the verify endpoint. Given a fixed server reply, it should produce the same grid lines in the same column order and the same conteoerrores. For saving, a fixed reply should write each estado to the row matching its cliente_indice.